When a report section applies fields returned from a response, it also walks its sibling sections in the accordion and counts how many fields got updated. It includes itself in that walk, so its own fields can count twice. Replacing the report can also crash when the section has no parent. Both should work.

In the response handling, when the parent is an AccordionView I loop over its Container.Children and call CheckControls on every SectionView, adding the result to updatedCount. I stop early once updatedCount reaches response.Fields.Count(). The current section is also a child of that container. It has probably already been checked before this loop, so visiting it again can count its matches twice. That can make the loop stop before later sections receive their fields. The fix is to skip the child when it is this section. Tracking which fields were already applied would be heavier and is not needed.

In the report-replacing path, I cast parent to AccordionView and then touch it inside Device.BeginInvokeOnMainThread. If the section is detached and parent is null, the cast yields null and the work fails on the main thread. Returning early when accordionView is null avoids that. The check does not cover a non-null parent of another type, because the cast would still throw for that case. A test should confirm that fields spread across several sections are all applied, and that a parentless section returns without throwing.